Saving in the config settings window also reloads the appSettings and connection string into the running program, so later reads take new values mid-session. Saved settings should change only the file and take effect at the next start, and the window's description should say so.

Right now the Save handler in frmManagerConfig writes every box back through m_pConfig. It then calls ConfigurationManager.RefreshSection for "appSettings" and "connectionStrings", so any later read in this session sees the new file. Parts of the program probably read their settings once at start. A refresh would then leave the session half on old values and half on new ones. The refresh also replaces the in-memory AppSettings collection. The tests' Ui.Setting helper overrides a value by writing into that collection and restores it afterwards, so a refresh in between would drop the override or let the restore land on a stale collection.

So I am dropping both refresh calls and keeping the Save and DialogResult.OK exactly as they are. I am also updating the summary to say the values apply on the program's next start. A test should check that after a save, ConfigurationManager.AppSettings still returns the values it had before.